When a timed action runs, such as lighting a lantern, the action screen shows no progress. The screen has a read bar under Anchor/Offset, but nothing fills it, and nothing hides it once the read is over. The bar should appear and fill with the read's progress while the action runs. It should go away when the read closes, so the player can see how long the action takes.

Right now ReadBar just forwards the value and name to TaskActionUI.ReadBar, and CloseReadbar finds the loaded TaskActionUI and calls its CloseReadbar. From what I can tell, TaskActionUI looks up the ReadBar object but never sets its progress. So the bar object's visibility and value don't follow the read. I could fix this inside TaskActionUI. Instead I'll add a small static helper beside these two wrappers, since both calls already go through them. The helper finds "Anchor/Offset/ReadBar" under the UI's rootTransform. It only does that when hasLoaded is true, and it returns quietly if the bar is missing. It sets the bar active for any value of 0 or more, clamps the value into the UIProgressBar, and treats a negative value as the signal to hide.

In CloseReadbar, FindUISceneByType can return null, so the existing null check has to wrap the new hide call as well as the close. ReadBar fetches the UI once and passes that same instance to the helper. A value above 1 gets clamped. A UIProgressBar component may be missing, so I guard for that. The test should open TaskActionUI by clicking the lantern. It should then check that the bar is active with a value below 1 while the read runs, and that it is inactive after U2GS_UseItemObj is sent.